The MapX installer unpacks MapXSetup.data, from beside the control and from the copy downloaded into the install folder, and accepts whatever object graph the file holds. It should accept only what the payload really is: a plain string-to-bytes file dictionary. Anything else, including a dictionary with a different comparer, should be refused without writing files. Existing data files must keep working.

There are two entry points, the install button handler reading srcFile and wc_DownloadFileCompleted reading the downloaded copy. Both create a bare BinaryFormatter and cast the result of Deserialize to Dictionary<string, byte[]>. The cast runs only after every type named in the stream has already been built, so checking the result is too late. I don't want to change the file format, because that would break the payloads already shipped. So I'll give the formatter a SerializationBinder that allows only the types a default dictionary produces: Dictionary<string, byte[]>, KeyValuePair<string, byte[]>, and the runtime type of EqualityComparer<string>.Default. I'll match on full type name and ignore the assembly name, since the exact assembly string can vary by framework. Any other name throws a SerializationException.

Both handlers need the binder. Otherwise one path stays open. A dictionary built with StringComparer.OrdinalIgnoreCase is the natural edge case. It is a legitimate Dictionary<string, byte[]>, but its comparer type is not on the list, so it must be refused. The surrounding try probably swallows the exception, but that needs a look. A test should pack a payload at each location and invoke each handler. It should confirm that a default dictionary unpacks its file. It should also confirm that a case-insensitive one leaves nothing on disk.